The enemy trigger behaviour exposes a public field misspelled "enemtyCar". The typo shows up in the Unity inspector and in any code that reads it, which makes it confusing and easy to mistype. It should be spelled correctly, with behaviour unchanged.

EnemyTrigger keeps a public EnemyCar reference, currently spelled enemtyCar. Awake fills it from the parent's EnemyCar component. OnTriggerEnter then checks onEnter and that the car's carType is not "cop" before it adjusts speeds. The logic is fine. Only the name is wrong. I'm renaming the field to enemyCar and changing both places in this class that use it. Nothing else about the trigger changes.

Because the field is public and serialized, other scripts may read it by name. Those scripts probably need the same rename, so I need to search the project for enemtyCar. Prefabs or scenes may also hold a serialized value under the old name. The value is reassigned in Awake anyway, so losing it should not matter, though FormerlySerializedAs could cover it. There is also an existing lookup later in the method that calls GetComponent on the parent again instead of using the cached field. I'm leaving it as is so the rename stays purely cosmetic. A quick play-mode check should confirm the reference is set after Awake and that cop cars still skip the slowdown.